The dialog option behavior that means "wait for the player to pick a reply" has an ambiguous name. "Player" reads like it refers to the speaker or the player character rather than to the kind of choice. It should get a name that clearly says "player choice", and every place that branches on it should keep working exactly as before.

DialogHandler reads the node's option behavior in three places. GetAvailableOptionList adds m_ExitNode only when the exit hasn't been picked, the node doesn't disable exit, and the behavior is the player one. The traversal switch records the traversed option node id and shows the option list for that case. The history replay stops at the first node that waits for a player choice so options can be rebuilt from live state. All three compare against DialogNode.OptionBehavior.Player, and that name is misleading next to the other behaviors. I'm renaming the enum member to PlayerChoice in DialogNode and updating these three references. I'm not adding an alias, because a stale alias would keep the vague name around.

The catch is serialization. If the enum's integer value stays the same, authored assets and scene code that set the field by value still load correctly. Anything that names the member, such as reflection-based setup or other scripts, still needs a look and a rebuild. A test should drive a player-choice node and check that the exit reply is appended last, the traversed id is recorded, and replay halts at that node.